When a screen shows more than one bank card list, or a list is recreated, each new list overwrites the empty-state views that every other list is using. Each list should keep its own empty-state placeholder, so that one list no longer disturbs another's display.

In ListBankCardsView, InitialEmptyView and EmptyView are declared static. Every constructor call resets InitialEmptyView to null and builds a fresh EmptyBankCardListView for EmptyView. Any existing instance that later swaps its empty view then picks up a view created by the newest instance. The existing comment already admits this sharing. A single view object can probably have only one parent in the visual tree, so two lists holding the same EmptyBankCardListView may conflict, or one may end up showing nothing.

The fix is to make both fields instance fields and reword the comment. The constructor assignments stay the same, and each instance now gets its own pair. Keeping them static with lazy creation would still share one view across lists, so that does not help. I still need to check the static property-changed callbacks, such as OnCollectionHeaderPropertyChanged and whatever swaps the empty view when the list changes. If they touch these fields, they must go through the instance (the bindable argument) rather than static access, or they will no longer compile. A test should create two instances and assert that their empty views are distinct objects and are unaffected by each other's list changes.